Several places in the template management code still cast values to types they already have. Examples are lookups into ContentBlockPatterns and WebpagePatterns, descriptor comparisons, and Dispose calls. These casts are clutter and hide the real types from readers. Remove them without changing behaviour.

In the generation loop, each pattern name from usedContentBlockPatterns is looked up in this.ContentBlockPatterns and explicitly cast to IContentBlockPattern. Each name from usedWebpagePatterns is looked up in this.WebpagePatterns and cast to IWebpagePattern. Another file already assigns result.Template.ContentBlockPatterns[...] to an IContentBlockPattern with no cast, so the indexer probably returns that interface already and the cast adds nothing. I expect WebpagePatterns to behave the same way, but I'll confirm its indexer type before dropping the cast. Otherwise `var` would quietly infer something weaker.

I'm doing the same cleanup across the related files: layout building, template switching, gallery descriptor handling, and the template manager's validity checks. Each cast there should go only where the static type already matches, so overload resolution and interface dispatch stay the same. That matters most for CompareTo, Dispose and IsValide. If one of those were an explicit interface implementation, removing the cast would stop it compiling, so I'll check each one. A clean build is the main check, and the existing generation tests should still pass unchanged.